The BackSoundManager singleton accessor is spelled `Instant`, which reads like a typo and doesn't match the usual Unity singleton naming. Callers should reach the manager through `BackSoundManager.Instance`. Every existing caller needs to keep working after the rename.

Right now BackSoundManager exposes its singleton through a static property `Instant` backed by a field `_instant`. Awake uses Unity's overloaded null test to claim the slot, so a destroyed instance counts as absent. It then calls DontDestroyOnLoad on whichever instance holds the slot, and OnDestroy clears the slot only if it still points at this object. The behaviour is fine. The name is the problem, because anyone looking for the usual `Instance` won't find it. I want a straight rename of both the property and the backing field, with no change to the claim, persistence or clear logic.

I'm not adding an obsolete `Instant` alias. The property is the only public member being renamed, so I'll update the callers directly. In SfxPlayer those are Play, PlayWithID, Stop and OnDestroy. The test that checks the first manager survives a destroyed duplicate also needs updating. Other scripts probably use `Instant` too, so I'll search the project for the old name. That test should keep asserting that `Instance` returns the first manager after a duplicate is destroyed.